Packaging a member type that has no icon or no thumbnail fails with a NullReferenceException. Such member types should package normally, with no image resource added for the missing icon or thumbnail, and with the existing image shipping unchanged for types that do have them.

Right now the provider calls item.Icon.StartsWith(".") and item.Thumbnail.StartsWith(".") with no null check. A member type saved without an icon or thumbnail has null there, so the call throws and the whole package fails. The fix is to skip the resource when the value is null or empty. I'll guard with string.IsNullOrEmpty rather than a bare null check, because an empty string would otherwise produce a resource path that ends at the folder, e.g. ".../images/umbraco/", which points at no image. The "." rule stays as it is: values starting with "." still add no resource, and any other value still ships under umbracoPath plus "/images/umbraco/" or "/images/thumbnails/".

In the same spot I'll write Settings as Core.Settings. Elsewhere in the project Settings is being qualified this way, probably because the bare name now resolves ambiguously. A test should package a member type with a null icon and an empty thumbnail and expect no exception and no resources. A second case should check that a normal icon still adds its path.